When the UI scale changes more than once, the scroll panels in auto-stretched views drift away from where they belong. Each rescale multiplies the panel's current position, so the offset compounds with every scale update. Each rescale should place every scroll panel at its designed position scaled by the current height ratio, no matter how many scale updates have happened.

Right now the rescale loop reads each scroll panel's current transform.localPosition, multiplies x and y by m_heightRatio, and writes the result back. That works the first time only. On the next OnUpdateUIScale the position that gets read is already scaled, so the ratio is applied on top of the earlier one and the panel keeps moving. The class already solves this same problem for clip ranges: it saves m_orgClipRange once during initialization and rescales from that. The comment there says so too.

I'll do the same for positions. During the same initialization loop, I'll store each panel's localPosition in a Vector3 array sized to m_strenchScrollViewItems.Length, then scale from the stored copy. I'm keeping the array in the component instead of adding a field to KAutoStrenchScrollViewItem, so no other type has to change. The array has to be filled before the first rescale, which the subscription setup seems to assume already. It's worth a quick check that nothing else moves these panels at runtime, because any such move would be overwritten. A test should send two different scale messages and check that the final position equals the original times the last ratio, with no compounding.